Several controllers use temporary variable names that are misspelled or misleading, such as a generic numbered temp for a position, "tmpVeclocity", "currentPossition", a plural static field holding a single HUD controller, and a "PosX" name for a whole bounds vector. The code should read clearly, with behaviour left exactly as it is.

In L6RoboController's movement branch, the robot's position is copied into a local called temp2. That local is checked against leftLimitX and rightLimitX, clamped, and written back to transform.position. The name says nothing about what it holds, and it sits next to another temp used for velocity, so the two are easy to mix up. I'm renaming it to tempPosition. That fits the intent and matches the naming I'm using for the similar fixes in the enemy, spike, spider, buoyancy and HUD code. The limit checks and clamping stay exactly the same: a limit of 0 still means no limit, the left side still clamps onto leftLimitX, the right side still clamps to rightLimitX - 0.1f, and the Invoke of changeDirection after 2.0f is untouched.

The rename is local to one method, so nothing outside it can refer to it. I just need every use inside the branch updated, or it won't compile. A test isn't really needed. The existing robot turnaround behaviour at both limits should simply stay the same, and a compile plus a quick playtest of the patrol confirms it.